A driver card file that is cut short, for example by an interrupted download, should still open and show whatever blocks came before the cut. Today a truncated file can fail in the reader, on the holder screens or when the status bar is filled. A card of a kind other than driver or workshop, such as a company card, should also open cleanly and show no tree. Users need the partial data from damaged downloads.

Today ReadVUDownloadedData walks the bytes as tag, two-byte big-endian length and data for as long as i < tempCardData.Length. A file that ends partway through a block's header or data lets a branch read past the end. Even the prefix check reads tempCardData[1] without knowing the file has two bytes. I will make the loop go on only while a full five-byte header fits and i + 5 + length still lies within the file. The walk then stops at the first cut block, which matches the existing rule that an unknown tag ends the walk and keeps what came before. I prefer this to range checks inside every branch.

Once a file can stop early, fields such as driverCardHolder, workshopCardHolder, cardIdentification and driverActivity may be null. So DriverInfo, Add2Database, the holder and card identification screens and the activity screen each need a null guard. For card kinds other than 1 and 2, treeView is never built, so I add it to displayTable only when it exists. Tests should check three things. A file cut inside the faults block keeps its two events and leaves faults null. A company card leaves the status label empty, puts nothing at displayTable (0, 0) and still gives three menu items. A file cut before the identification block opens the same screens as the full file.